The setters for containment references in the datafoundation impl classes hand eInverseRemove and eInverseAdd bare negative numbers such as -18 and -19 for an attribute's key and description mappings. Each number is only correct while a feature's position in the package stays the same. If the model is regenerated or a feature is added or reordered, these numbers silently point at the wrong feature and containment links break. The wanted outcome is feature identifiers that follow the package definitions, so the code is readable and survives model changes.

In this attribute class, setKeyMapping and setDescriptionMapping detach the old child with eInverseRemove and attach the new one with eInverseAdd. They pass -18 and -19, and the comments explain these as the container end of features 17 and 18. The values are right only under the EMF convention that the opposite-feature id is the base minus the feature id, and only while the package keeps those positions. Nothing connects the literal to the feature, so it is easy for the two to drift apart.

I'll write each value as EOPPOSITE_FEATURE_BASE - DatafoundationPackage.ATTRIBUTE__KEY_MAPPING and EOPPOSITE_FEATURE_BASE - DatafoundationPackage.ATTRIBUTE__DESCRIPTION_MAPPING. That is exactly the convention the comments describe, so the value stays the same while the constants match today's numbering. It also follows the package from now on.

The alternative is to keep the literals and only fix the comments. That changes nothing about how fragile the code is. The same pattern appears in the sibling classes: column filter, consumption resource, alias with description, shape, calculated attribute and abstract attribute. Abstract attribute also passes a bare 6 to EObjectContainmentEList. Those sites need the same treatment, each with its own class's feature constant and not a copied one.

I should check that the DatafoundationPackage constants really equal 17 and 18 for these features, so behaviour does not change. The comments above the calls still mention -18 and -19 and may need rewording.

A test should set a key mapping, replace it, and then check three things: the new child's eContainer is the attribute, its eContainingFeature is the key-mapping feature, and the old child's eContainer is null. It should run the same checks for the description mapping, so a wrong constant shows up as a wrong containing feature.